The texture-sync code for trainees and weapons uses cryptic local names that make it hard to tell which barracks each branch reads from. `r`, `ra` and `rla` sit in the rifle, rocket-launcher and grenade-launcher branches. `rla` even suggests "rocket launcher" while it actually holds the grenade barracks' trainee. Similar problems exist elsewhere: a stage-attributes local is called `saves`, and a grunt's team id is spelled `grantTeamId`. I want these locals renamed so each name says what it holds. Nothing else should change, and game behaviour must stay exactly as it is.

Right now the method that refreshes trainee textures branches on `weaponType`. For rifle, rocket launcher and grenade launcher it pulls `TraineeAttributes` from `barracks[0]`, `barracks[1]` and `barracks[2]` respectively. It then copies the first texture of the trainee, its weapon, its projectile and the projectile's explosion into `traineeAttributes`. It also sets the launcher's texture from that barracks' `TraineeLauncher` and sets the team id. The logic is fine. The trouble is that the one local each branch depends on is named `r`, `ra` or `rla`. Those names carry no meaning, and `rla` actively misleads in the grenade branch.

The cause is just naming drift. The names start from an abbreviation of "rifle" and add letters for the next branches rather than naming by weapon. Anyone reading the long chained expressions like `rla.WeaponAttributes.Value.ProjectileAttributes.Value.ExplosionAttributes.Textures[0]` has to scroll back to see which barracks index it came from. I'll rename the locals to `rifleTrainee`, `rocketTrainee` and `grenadeTrainee`. That way the name states both the weapon and the fact that it is a trainee's attributes, which matches the `TraineeAttributes` property it is read from.

The code practically invites a bigger refactor. The three branches are identical apart from the barracks index and the rifle branch's extra team id assignment, so a lookup from weapon type to index plus a single copy routine would remove most of the text. I'm deliberately not doing that here. I want this change to be a pure rename that can be checked by eye and carries zero behavioural risk. Collapsing the branches would mix a structural change into a naming cleanup, and would make review harder. The rifle branch assigns `traineeAttributes.TeamId.Value` twice. That is redundant but harmless, and I'll leave it alone for the same reason rather than slip in an unrelated edit.

The same treatment applies to the sibling code. Another method has the identical `r`/`ra`/`rla` pattern when copying weapon textures into `weaponAttributes`, and it gets the same three names for consistency. In the player texture update, `saves` actually holds the result of `GameEnvironment.Instance.GetStageAttributes()`. Calling it `stageAttributes` matches its type and source. In the sensor-sweep logic, `grantTeamId` is a misspelling of "grunt". Renaming it to `gruntTeamId` makes the three team comparisons against `gmcTeamId` read correctly. Every use of each renamed local must be updated in the same scope, and the compiler will catch any I miss. I also need to check that none of the new names shadow an existing field or local in those methods. `stageAttributes` in particular needs a quick look against class members.

Edge cases are essentially nil for a local rename. Scoping is per-branch block, so reusing the same names across the two files can't collide. Nothing outside the methods can observe the old names, since they are locals rather than fields or serialized members.

For testing, the useful thing to pin down is that behaviour is unchanged. For each weapon type, the trainee texture, weapon texture, projectile texture, explosion texture and launcher texture should come from barracks index 0, 1 or 2 as before. The team id on `traineeAttributes` should match `this.Attributes.TeamId`. The sensor sweep's split between healthy and unhealthy components by team and influence should likewise be unchanged. A build plus any existing gameplay checks should suffice, since no logic moves.